Items in the union (alliance) store are reused when the list refreshes, and their state leaks from one use to the next. Once an item is locked because the union level is below the item's required level, it stays locked even after the data changes to an item the union can buy, or after the union levels up. Its slider, add/reduce buttons and quantity field remain disabled. Rebinding also stacks handlers, so one click or edit can fire the same action several times. Each bind should reflect the current item alone: correct lock state, correct interactivity, and exactly one response per user action.

Right now the lock flag is only ever set to true. When the item data is loaded, the code compares the Allianceshop entry's allianceLv with UnionInfo.UserUnion.level and sets isLocked if the requirement is higher. Nothing ever clears it. In the binding switch, the locked branches for "select_slider", "btn_reduce", "btn_add" and "num_input" disable the control and leave early. The unlocked path never turns interactable back on. So a view that was locked once stays inert for good, even when it is rebound to an item the union can afford.

The fix has two parts. First, isLocked should be assigned straight from the comparison, so every load recomputes it. Second, each of those four controls should set interactable to the negation of isLocked as soon as its component is fetched. That covers both directions without touching the existing locked branches. They still set interactable to false and break, which is now redundant but harmless, and I'll leave them so the early-exit structure stays as it is. I could instead add else-branches that re-enable the controls, but one assignment per control is simpler and keeps each control's state in one place.

The second problem is duplicate handlers. The input field's onValueChanged is already cleared before a listener is added. The reduce and add buttons' onClick and the input's onEndEdit are not cleared, so they need RemoveAllListeners before AddListener. onValidateInput is a delegate the code adds to with +=, so it needs a -= of the same OnValidateInput method first. Removing a delegate that isn't attached is a no-op, so the first bind is fine. I am relying on these components carrying no listeners from elsewhere that clearing would drop. That probably holds for a store item prefab, but the other bind cases are worth a quick check.

For a test, I want to bind an item above the union's level and confirm the slider, both buttons and the input are non-interactable. Then I rebind the same view to an item within the level, or raise the level and rebind. The controls should become interactable again. After several rebinds, one click on add or reduce should change the count exactly once, and one end-edit should apply the value once.